The local flags that build a folder field's metadata item have swapped names. The Optional flag sits in a variable called "mandatory", and the Continue state sits in one called "optional". A comment has to warn readers about this. It is easy to misread and could lead someone to "fix" the assignments wrongly. The names should say what the values mean, and behaviour must stay exactly the same.

Right now, when a folder field matches, the code reads `folderField.Flags`. `read_only` comes from SystemReadOnly, "mandatory" is true when the Optional flag is set, and "optional" is true when NoContinue is clear. Later "mandatory" goes into `metaItem.IsOptional` and "optional" goes into `metaItem.Continue`. The result is correct, but the names say the opposite. A comment is the only thing stopping someone from swapping the assignments or flipping a condition. I could leave the names and keep the comment, or invert the values to fit the names. Inverting would change behaviour. Renaming to `isOptional` and `continues` keeps the flag tests and assignments as they are and removes the trap. I will shorten the comment to say just what each value means.

Nothing else in this block uses these two locals, so the rename stays local. `read_only`, the additionalMetadata override and the ArchiveMode setting are left alone. The delete-confirmation code has the same kind of crossed `archive` and `history` flags, so I will rename those in the same pass. A test should check that a field with Optional set gets `IsOptional` true, and that a field with NoContinue set gets `Continue` false, with the reverse cases giving the opposite results.